The end-to-end test that drives a new player through the tutorial with the HUD's on-screen controls stops once the step reaches resource collection. Nothing checks that the stretch after that can be completed with the HUD alone. That stretch covers gathering wood at the palm, having the stones from the chest, crafting the stone axe on the craft screen, closing that screen, and chopping until the tutorial asks the player to open the shop. A regression in any of these would go unnoticed. Extend the scenario to cover that path, and rename the test so its name says how far it goes.

The test currently starts on the home location and uses the HUD's swipe, push and attack inputs to move the tutorial from looking around through opening and closing the inventory. It ends as soon as the tutorial reaches TutorialStep.ResourceCollection. Its name, "first steps", no longer fits once it goes further, so I am renaming it to say it runs from looking around to chopping.

To continue, I need the player standing at the palm and facing it. I find the palm through the ChopInteraction object's position. A swipe turns the player until the yaw is within a few degrees of zero, and a push to the right moves the player until their x reaches the palm's x. A forward push with a condition that never becomes true just spends its frame budget walking into the palm, which is simpler than computing an exact stopping point. Then I hold the attack button until PlayerInventoryModule reports at least three wood. I am assuming the pickaxe gives wood from the palm, and I am assuming the count of three matches the axe recipe, which I still need to confirm. I assert two stones at that point, which I take to come from the chest earlier in the tutorial. If the count is wrong, the failure points at the chest step and not at crafting.

Crafting goes through the HUD's CraftButton and then CraftView, so the file needs the SimpleUI.Craft namespace. I select "axe_stone" and press the craft button. Crafting probably takes time, so I give a generous frame budget while waiting for CloseCraftAfterAxe. Then I close the view and expect Chop.

The last part holds attack at the palm again until the step becomes OpenShop, and releases the button afterward so no input stays held. Each step is waited on with RunUntil and a bounded number of frames. This pins down the order of the steps and lets a broken transition fail at a clear point instead of hanging.